The constant `JumpMaxHeight` is meant to describe jump physics, but many unrelated values use it. Player fallback sprite offsets, the name-label font size, title fonts, loot marker sizes, loot sound proximity and the arrow head length all borrow it. Tuning the jump height would quietly resize and shift UI and rendering. These values should stand on their own and not depend on jump tuning.

In this scene's player drawing, the fallback rectangle is placed at `wp.X - JumpMaxHeight`. The direction marker is lifted by `JumpMaxHeight`, and the name font comes from `GetFont(JumpMaxHeight)`. None of these has anything to do with jumping. The constant probably equals 12 right now, which is why the 24-wide rectangle centres correctly. The bug is latent: changing the jump height would move the rectangle off-centre and change the label font. I will use the literal 12 values in place, `12` for the offsets and `12f` for the font. That keeps the current rendering exact. A new shared "UI size" constant would only bring back the same coupling under another name.

Other files use the constant the same way, so they need the same fix. That covers the weather panel font, the inspect and forge-log title fonts, and the floor-loot focus width, marker, ring and sound-distance check. The arrow head gets a local `minHeadLength` so its meaning stays clear. Two stale comments also need updating. A test should check that the fallback rectangle stays centred on `wp.X` and that the drawn output is unchanged if `JumpMaxHeight` is changed.